The free-sparks shop button's coroutine wrapper in MenuScript is named DailyRewardPlaceholderRoutine, which says nothing about what it does. Its enumerator lives elsewhere, and the wrapper's comment only half explains this. It should be named after the button so readers can find and follow it.

Today the generator class DailyRewardPlaceholderRoutine wraps a MenuScript owner. Its GetEnumerator hands back a ShopFreeSparksClickEnumerator. Its own comment admits the mismatch: the wrapper returns an enumerator that is not nested in this class. The other partial half of the class has a summary calling it the free-sparks shop button, so the name misleads anyone looking for the daily-reward flow. I want the wrapper's name to match its enumerator and what it does, so I'm calling it ShopFreeSparksClick. That name sits alongside the nearby renames, such as MoveMenuPlayIterator. I'll leave the enumerator type as it is.

The class is partial, so both declarations have to be renamed together, along with the constructor. Otherwise the build breaks, or two unrelated types appear. The comment should point readers to the partial's other half, in MenuScript.ShopAndRateClicks.cs. Call sites that construct DailyRewardPlaceholderRoutine still need a search and an update. Behaviour should stay the same: a test should confirm that the free-sparks button still runs its coroutine through the renamed wrapper.